The table loaders read each row into generically named locals, `array` and `num`. These names say nothing about what they hold. I want them renamed to descriptive names that match the other table loaders, so that the parsing code reads the same across every table class and is easier to maintain. Behaviour must stay exactly the same.

PlayerDefineTendencyTBL opens the "PlayerDefineTendency" table and reads it line by line through tableReader.ReadLine into a string array named `array`. It walks a cursor named `num` across the columns to fill TID, name, descTID and isSpecial. isSpecial is true when the parsed int is greater than zero. The names are generic and don't match what the values are. Other loaders, such as ItemKindTBL, TeamGroupTBL and ShopTagTBL, are getting the same rename to `elements` and `i` in this pass, so this file should follow the same convention rather than pick its own names.

This is a pure rename. The column order, the post-increment indexing, the int.Parse calls and the `0 <` comparison all stay as they are, so the parsed data is identical. I'm deliberately not switching to fixed indices or a helper, because that would change the shape of every loader. Existing table-loading tests, or a load of the table that checks field values, should pass unchanged.